If I open or read an image while the FM preset editor is open, and that image lacks the preset being edited, pressing Save misbehaves. The editor should refuse the save, keep the editor showing, let Cancel return to the list, and leave the image's FM data untouched.

The editor loads the preset from the data manager into _fmData. When nothing comes back, the load method just returns, so the text boxes keep their old contents and _fmData stays null. The method that builds the output data starts by clearing outputData and then goes on to compare frequency and name against _fmData. Nothing checks that the preset still exists. The message branch also reads _fmData.Enable. So once an opened image no longer holds the preset, Save works from a null preset.

The simplest fix that matches how the code already treats a missing preset is to return false early in the output method when _fmData is null. The message lookup also needs a null check, so the refusal path can still pick a message without touching Enable. I will extend the load comment to say that Save refuses these boxes. A test should save an empty image and add a preset. It then opens the editor, reopens the saved file and presses Save. The editor must stay current, Cancel must return to the list, the dialog texts must match, and the FM directory must stay empty.